The CRM helper code in the updater has accumulated clutter that makes it hard to read. Some names say nothing, such as `entity_`, the lookup table `FuncDict`, and a second mapping lambda that is just the first name with a "2" on the end. Value converters repeat casts their parameters already have. Several methods store results in throwaway locals, some of them never read. I want this tidied so each name says what it holds or does, and the noise is gone, with no change to what gets read from or sent to CRM.

The file converts CRM properties to strings through a dictionary keyed by type name, currently called `FuncDict`. Each entry is a lambda typed `Func<Property, PropertyInfo, string>`, yet every body casts `pi` to `PropertyInfo` and `prop` to `Property` before calling `GetValue`. Those casts do nothing, because the parameters already have those types. Removing them makes each converter show only the one cast that matters, the cast of the returned value to `CrmMoney`, `Lookup`, `DynamicEntity[]` and the rest. I keep the bodies otherwise as they are, including the trailing-zero trimming for money, float and decimal, and the special case for `modifiedon` in `CrmDateTime`, so the output stays the same.

On naming, `FuncDict` becomes `MapValueToString`, since it maps a property's value to text. The second lambda, `MapPropertyToString2`, is only used inside the `DynamicEntity[]` converter to print the properties of each nested entity as "(name,type,value)" tuples. The name fits party lists, so I call it `MapPartyPropertyToString`. Both lambdas index the dictionary, so both lookups change together, and so does the call in the `DynamicEntity[]` entry. I thought about merging the two lambdas, since they share the reflection and try/catch steps. They return different shapes, though: a `KeyValuePair<int,string>` and a formatted string. Merging would be a behaviour change, not a cleanup, so I leave them separate.

One initialisation-order point needs care. These are static readonly fields, and the dictionary's `DynamicEntity[]` lambda refers to the party mapper. That reference is only followed when the lambda runs, not when the field is set up, so the rename does not change ordering. I will still confirm that nothing else in the project calls `FuncDict` or `MapPropertyToString2` by name. I expect they are private, but I will check.

In the row-filling loop, `entity_` becomes `rowEntity`, because it is the `DynamicEntity` built for one table row. It gets used in three places: construction, `Properties.Add`, and `entities.Add(..., r)`. `retrieveQueryCollection` builds a query, stores the response in a local and returns it. That collapses into a single return of `Service.RetrieveMultiple(getQueryExpression(type, entity))`.

The bulk-deletion path casts the `WhoAmIRequest` result and copies `UserId` into `id`, which is never read. The call exists only as a connection check, per its comment, so I keep the `Service.Execute(new WhoAmIRequest())` call and drop the cast and the unused variable. Dropping the cast does change one thing: a response of an unexpected type would no longer throw an invalid-cast exception. That seems fine, since the check is really whether `Execute` itself succeeds. The fetch-XML conversion folds into one expression that assigns `.Query` to `qe`. Nearby files get the same kind of tidying. In one, a deserialize result goes straight to the return. In the other, a LINQ projection that existed only to trigger `dt.Rows.Add` becomes a plain loop. That loop is worth a close look, because the old `ToArray()` is what forced the rows to be added. The `foreach` keeps that eager behaviour.

Since behaviour should not change, tests should cover the outputs. Each converter should return the same string for representative values: a `CrmBoolean` true gives "1", a `CrmMoney` with trailing zeros after the current culture's decimal separator is trimmed, and a `DynamicEntity[]` party list produces `name{(…)(…)};` using the renamed mapper. A CSV with a header and some rows should produce a `DataTable` with the same rows as before, and loading connections should still return an empty list when the file is missing.